When a 委托代征 declaration is submitted, the message sent does not carry the report lines the user saved, because the packer looks them up under a different period from the one the form saves under. The submission should include all saved lines so the declaration is complete.

The submit path for strSBType "SJJZ.SB.sbSubmit.Tywtdz" builds its message from its own packer: SB_PackData_WTDZ().GetBwData, compressed with SB_CompressStr and sent with GetYJN. It passes EnumMonthSeasonYear.SEASON, but the 委托代征 reports are saved under the month period. The packer therefore probably finds nothing to pack, or the wrong rows. I will pass EnumMonthSeasonYear.month so the packer reads the same period the form writes. I will also note the period in the nearby comment. Changing the save side to SEASON would be the other option, but month is the period these reports are stored under, so the read side is the one to fix.

Once month is used, saved rows reach the packer. A row saved with an empty Flag1 would then throw on Flag1.ToString(), so the packer needs to handle it with Flag1 + "". A test should submit two report lines and check that the request contains both wtdzskbgbGridlb entries. It should also keep the existing total and success-message checks.